In the FancyScrollView cells, a recycled cell can show stale state. When a cell is reused for a non-report contact after showing a report entry, its report button stays hidden. A cell whose Start runs after it has already been given a scroll position also snaps its animation to position 0. Each cell should reflect its current data and position however it is reused.

In UpdateButton the report button is only ever switched off: if _data.isReport is true it is deactivated, and nothing turns it back on. Cells are recycled, so once a cell hides reportBtn for a report entry, every later contact bound to that cell also lacks the button. The fix is to set the active state both ways from the data, activating it exactly when isReport is false. This keeps the same rule for report entries and also repairs reuse. It matches the existing approach of clearing actionBtn's listeners for reused cells.

Both Start methods in this file call UpdatePosition(0) after stretching the anchors. If UpdatePosition runs before Start, which is likely for freshly spawned cells, that call throws away the stored currentPosition and resets the animator. Passing currentPosition keeps the cell where it was told to be, and it still starts at 0 because the field is initialised to 0. A test should bind a report entry and then a normal entry to the same cell and check that reportBtn is active again. It should also set a position before Start runs and check that the position survives.